The data tests assume that StateCategory.xml is free whenever they touch it. In real use, another program often holds the file open for reading and lets others only read it. The tests should reproduce that situation, so that the data layer is proven to still load state categories while the file is held that way. Today nothing covers this.

Right now the static constructor of DataTests sets the working directory and writes a small StateCategory.xml holding one category, value 4 with text Alarm. Nothing else touches the file, so every test reads it with no contention. The code that reads this file probably opens it with a sharing mode stricter than read-only, or asks for write access. If so, it would fail while another reader holds the file with FileShare.Read, and the current tests would never show it.

I plan to open a FileStream in the static constructor right after writing the file, with FileAccess.Read and FileShare.Read, and keep it in a static field for the whole run. That way every test in the class works against the file while it is held. Opening and closing the stream inside each test would be noisier and would hide the lifetime I want to model. The reader in the data layer then needs to open the file with FileShare.ReadWrite or FileShare.Read, and that code still needs checking. A test should confirm that the Alarm category with value 4 still loads while the stream is open. Any test that rewrites StateCategory.xml will now fail, so those tests need a look too.